The byte-receiving and packet-assembly code in the comm layer carries locals that are set but never read, plus a one-use temporary. This adds noise and compiler warnings. The receive paths should read cleaner while framing and Modbus packet behaviour stay exactly as they are.

In the receive loop, each incoming byte goes into VirPort.InBuf and usInBufWriteIndex advances modulo 1024. Then InBufLen is computed from GetInBufLen() and used only once, in the check for a pending frame. That check also tests for 0x7E at usInBufReadIndex and calls IfLenError(). I plan to fold the call straight into the condition. The order of evaluation and the short-circuiting stay the same: the length comes first, then the index read, then IfLenError. The one thing to confirm is that GetInBufLen() has no side effects. It is probably a pure read of the two indices, but it still needs a look. I am not hoisting anything out of the loop, because the length changes with every byte written.

In IsPacketFinished, remains and orgcount are assigned but never read. I remove both, along with the comment and the assignment that set remains. The out packet and the return value are unaffected. Tests should show unchanged results in three cases: a complete 0x7E frame, a frame split across calls, and a Modbus buffer that holds more bytes than one packet.